The check documents no longer build against the renamed shared identifiers. The axis-suffixed variable keys for the reduced moment and the end moments (the Y/Z forms of Rm, M01 and M02) and the fully qualified settings type need to follow the new casing and names. The second-order effect equations should then compile and render the same symbols for both principal axes.

RmEquation currently picks rmEnum, m01Enum and m02Enum from EnumVariable.RmY/RmZ, M01Y/M01Z and M02Y/M02Z, depending on whether direction equals SecondOrderEffectDirection.Y, when calculationInMainAxis is true. The constructor takes Document.DocumentSettings fully qualified. The shared EnumVariable members now use lowercase axis suffixes such as Rmy, Rmz, M01y, M01z, M02y and M02z. Sibling check classes are moving in the same direction, e.g. M01_z becomes M01z and the UnitSystem member becomes METRIC. So the old names here probably no longer resolve. I rename the references rather than adding aliases on the enum, because keeping two spellings of the same symbol would invite drift.

The DocumentSettings type already lives in this namespace's parent, so I drop the qualifier to match the other constructors. The Y-to-y and Z-to-z mapping must stay exactly as it is; a swapped axis would compile silently. The else-if branch for direction Z probably sets enums too, so it needs a look for leftover old names. A test should build each direction with calculationInMainAxis set both ways and assert which variable symbols end up in the equation.